The feedback form lacks end-to-end test coverage. Pressing send with nothing typed should show "Please type a message". Sending real text should show "Thank you for your feedback!", hide the input and store the message in the backend's GameSparks data. Without a test, a regression here goes unnoticed.

The BackendTests class drives the game through helpers like StartDevice, Play with scripted commands ("click", "type", "frames"), TextOf and Commands.Find. The existing tests cover things like the fixed-length timer, but nothing checks the feedback flow. So I want one fact that runs both paths on a single device. I start "device-a" with the second argument true, which probably means online. Then I click SendFeedbackButton with an empty field and wait two frames. The FeedbackError text must read "Please type a message".

Next I type "Great game" into FeedbackInput, click send and wait two more frames. FeedbackSent should read "Thank you for your feedback!", and Commands.Find("FeedbackInput") should return null, so the input is gone once sending succeeds. Last, I read GameSparks.json, which is probably the file the fake backend writes to, and check that it contains the message. That last check shows the text really reached the backend. A UI-only check would miss that. Two frames is probably enough for the request to complete, but that timing still needs a look.